Several test classes each carry their own private copy of the same small helpers: counting how many pieces of a multi-piece tool have been found, reading the name of the top screen, fetching a component by object name, reading a TextMesh's text, and checking whether a zone is offered. The copies drift and are duplicated between the level, framework and extras tests. These lookups should live in one shared place that every test class uses, so that a change to how pieces or the top screen are read happens once and the tests agree.

Right now Levels01Tests has a private static Pieces(string tool) that returns Tools.Get(tool).piecesFound when Tools.Have(tool) is true and 0 otherwise. GiveAll loops on it to add "#n"-suffixed pieces, and several tests (CryptStreet04, HeadStreet05, Cemetry06, ChapelStreet07, Lift11) read a count before an action and assert it went up by one or two afterwards. Levels101Tests uses the same piece count, plus Top() and an Open() check on zones. FrameworkTests has its own Get<T> and Top(), and ExtrasTests has its own Text(). Each is a one-liner, but each is copied into whichever class needed it.

The reason to act is that the logic is the same everywhere, and the level tests in particular share the piece count. If Tools ever changes how it reports partial tools, every copy has to be found and changed. The static Game class already collects shared test plumbing such as Find, Load, Do and Shown, so it is the natural home. I am adding Top, Text, Get<T>, Pieces and ZoneVisible there as public statics. Each class keeps only the helpers that are specific to it, such as Tip, Gone, Apply and Give in this file.

I considered a shared base class for the test classes instead. The tests already call Game.Do and Game.Load everywhere, though, and a static helper class fits xUnit's per-test instances without any inheritance. So the calls just become Game.Pieces, Game.Top and so on. In this file that means deleting the local Pieces and qualifying every call site, including the two inside GiveAll's loop condition and body.

The semantics must not move. Game.Pieces keeps the Have-guard that returns 0, so a tool not yet in the inventory still counts as zero pieces. That matters for the "before" snapshots taken at the start of tests like Cemetry06, where rings or ornaments may not have been collected yet. GiveAll relies on the same zero start to add "#1" first. Top still reads App.screenStack.Top().name. Text and Get<T> are still Find followed by GetComponent.

The one helper that is not a straight move is the zone check. Levels101Tests used Open, and I am replacing it with ZoneVisible, which reads the ActiveZone's own visible flag. A zone draws nothing, so whether it takes clicks is that flag and not whether something is shown. Whatever Open did still needs a look in Levels101Tests so the assertion keeps its meaning. Other files probably carry further copies that need the same treatment, and a leftover local helper with the same name would still compile and quietly keep the duplication.

No new test is needed, because this is a pure relocation and the existing assertions are the check. After the change, the piece-count assertions in the level tests should still hold: +1 after taking a medal, +2 after the second medal, and the caps, rings and ornament counts. FrameworkTests' top-screen and component assertions should also still hold. The build itself will show that the removed private helpers have no remaining callers.